This file in the agent's communication layer no longer builds cleanly, or risks binding to the wrong types. Inside the QUABEREL.Communication namespace, the short name ElmeFen and the type name IPCollection have become ambiguous. The code needs them to mean the web-service data contracts (agent configuration, operations, PUK code, EULA, server information, last date, IP collection) from QUABEREL.ElmeFen. The wanted outcome is that the file compiles without ambiguity and every request and response object is created from those contract types. Nothing the agent sends to or receives from the management server should change.

Right now almost every server call in this file builds its request and response objects with a partly qualified name, for example `new ElmeFen.AgentConfiguration()`, `new ElmeFen.AgentOperation()`, `new ElmeFen.AgentPukCode()`, `new ElmeFen.AgentEula()` and `new ElmeFen.AgentLastDate()`. GetServerVersion also declares its locals as `ElmeFen.ServerInformation`. The variable types on the left are mostly unqualified, such as `AgentConfiguration`, and they resolve through the `using QUABEREL.ElmeFen;` directive at the top of the file. The IP-range code works with `List<IPCollection>` and iterates `arrayCollection` as `IPCollection`.

A partly qualified name is looked up from the inside out. C# first looks for something called `ElmeFen` in `QUABEREL.Communication` and only then moves up to `QUABEREL`. If another `ElmeFen` exists closer in, `ElmeFen.AgentConfiguration` stops meaning the contract type. That closer name could be a type or a namespace, possibly the web-service proxy class, since the endpoint URL ends in `ElmeFen.asmx`. I'll confirm which symbol it is. In the same way, `IPCollection` is probably now exported by one of the other imported namespaces, perhaps `Quaberel.DataCollectionIntelligence.Functions` or `QUABEREL.Config`. That makes the bare name ambiguous between two using-namespace imports, which the compiler rejects.

For the `new` expressions and the `ServerInformation` declarations, I'll write the full `QUABEREL.ElmeFen.` prefix. The full name no longer depends on what happens to sit in the enclosing namespace. `global::` would be even stricter, but `QUABEREL.ElmeFen` is enough as long as nothing named `QUABEREL` is nested under `QUABEREL.Communication`. It also reads like the rest of the file.

`IPCollection` is used in many places as a bare type name, so I'll add a using alias that maps it to `QUABEREL.ElmeFen.IPCollection`. In a compilation unit, C# checks alias directives before it checks types imported by using-namespace directives. The alias therefore settles the ambiguity without touching each use. I could also alias the whole `ElmeFen` namespace, but the explicit prefix is plainer and cannot collide with another alias. The unqualified declared types such as `AgentConfiguration`, `AgentOperation` and `AgentEula` I leave alone. They still resolve through `using QUABEREL.ElmeFen;`, and the compiler would flag them if they became ambiguous too.

Every declaration has to keep matching its initializer. If `AgentConfiguration` on the left resolved to a different type than `QUABEREL.ElmeFen.AgentConfiguration` on the right, the code would not compile, so a successful build confirms they line up. `arrayCollection` also needs a look. If its element type is not the contract `IPCollection`, the foreach would try an explicit conversion that is probably invalid. I should also check the proxy methods these objects go into, to make sure they take the same contract types. No other file should need changes.

This is a name-resolution fix, so behavior is unchanged. Constructors, default values such as `communicationStatusBool = false`, the 1900 date sentinel handling, URLs and tracing all stay exactly as they are. The main check is that the project builds with no ambiguity errors. A useful test goes further and asserts that the objects built in these methods, for example the configuration request in SetConfiguration and the operation request in GetOperations, have runtime types from the `QUABEREL.ElmeFen` namespace. A second test serializes one request and compares it with the previous wire format, which pins down that the server still receives the same contract.